The late-bound interop wrappers for PowerPoint and Word are full of redundant casts. Results are cast to `(object)` even though they are already objects, and `null` arguments get `(Binder)` or `(object[])` casts. These add noise to generated-looking wrapper code and trigger redundant-cast warnings. The goal is to remove them across the wrappers with no change in behaviour, so the code is easier to read and review.

In this file, `GetLifetimeService`, `InitializeLifetimeService` and the `Parent` getter each call `InvokeMember` and store the outcome in a local declared as `object`. They then return `result != null ? ((object) result) : null`. Casting an `object` to `object` does nothing, so I drop the cast and keep the conditional. Keeping it means the expression has the same shape as the other wrappers, where the same pattern appears. The conditional itself is a no-op too, since both branches give `result` or null. Reducing it to `return result` would also be correct, but that is a larger departure from the common pattern. I keep the edit to casts only, so a reviewer can confirm at a glance that nothing else moved. The `try`/`catch` that rethrows `ex.InnerException` from `TargetInvocationException` stays exactly as it is.

Other wrappers need the same cleanup. That includes the `(object)` cast on `returnItem` and the `(Binder)null` and `(object[])null` arguments to `InvokeMember`. The five-argument `InvokeMember` overload takes `Binder` and `object[]` in those positions, so plain `null` should still bind to the same overload. The compiler will confirm that. No runtime behaviour should change. A test should check that a null result still comes back as null, that a non-null result is returned as the same instance, and that exceptions thrown inside the wrapped member still surface unwrapped.